In Endless mode, if a player relaunches and saves without real progress (for example from the menu) before going back to play, the saved hints no longer match the board that was kept. Hints should always be saved together with the board they belong to, so a relaunch restores the right hint.

Right now, in Endless mode the save takes the board from Main.GetSaveData(). If that returns "default,0,0,0", meaning no real progress, it keeps the previously saved data instead. The hint pool is handled separately: pdTipsPool is always read from Main's EM.tipsPool, whatever happened to the board. So when the board falls back to the old data, the hints come from the live pool, which probably has not been filled yet after a relaunch. The old board then gets saved with the wrong hints, or with none.

The fix is to take the tips pool only in the same branch where the live board is used, so the two always travel together. I will copy the pool into a new list so the saved data does not share a reference with the live one. In the fallback case and in non-Endless mode, pdTipsPool should keep whatever it held from the last load. I should check that it is really set there. The null check still covers an empty field. A test should relaunch, save before playing, relaunch again, and check that the hint still matches the board.